The server watch code is hard to read. The two formatting helpers are named `gm` and `gn`, and several locals have names that say nothing or mislead: `Fdt`, `patchItems`, `o`/`o0`, and a `Source` field that actually holds a boss name. Two routed RPC names are typed as bare string literals rather than taken from the shared RPC definitions, so they could drift apart. Please give these descriptive names and use the shared RPC names. Nothing players or admins see should change: the same alerts, digests and time report, word for word.

Today the away summary and the time report rely on two internal helpers, `gm` and `gn`. `gm` turns a list of name/count pairs into a line like "+17 Gold, +4 BronzeNails". It stops at 12 entries and adds " (+N more)". `gn` turns seconds into "4h 23m" or "35m". The names give no hint of any of this, and every call site makes the reader go look them up. The time report's row tuple also has a field `Fdt`, which holds the character's all-worlds total built from the TimeInBase and TimeOutOfBase stats. In the charge builder, the list of gains at or above BigGainStacks times the max stack is called `patchItems`. That means nothing here. It is the set of big hauls.

I'm renaming rather than restructuring. `gm` becomes `ItemList` with parameter `items`, and `gn` becomes `Duration` with parameter `seconds`. `Fdt` becomes `AllWorlds`, which matches the "character total, all worlds" text it feeds, and `patchItems` becomes `bigHauls`, which matches the "came back with a big haul" charge. In the contraband query, the tuple field `Source` holds the result of `Contraband.BossNeeded`, so `Boss` describes it better. The `out int o` and `out int o0` variables become `had`, the count before login. Each lambda has its own scope, so both queries can use `had` without a clash.

Both helpers are `internal static`, so something else in the assembly may call `gm` or `gn`. I need to search the project for every caller before renaming. Only this file changes, so any outside caller would break the build. The compiler will catch that, but I'd rather know up front. The away-time string in the summary still formats its TimeSpan inline instead of calling `Duration`. I'm leaving it alone so this stays a pure rename.

The RPC calls currently pass "Bellero_Digest" and "Bellero_Alert" as literals. Whatever registers those handlers on the client has to use exactly the same string. A literal here can silently go out of step with the registration, and the result is a message that never arrives, not a build error. I'll use `Warden.WardenNet.DigestRpc` and `Rpc.Alert`. Before relying on them I must confirm that each constant holds exactly the string used now. It is also worth checking that the client side registers through the same constants, because any difference changes the wire name and breaks older clients.

Edge cases are about keeping behaviour identical, not about new logic. `ItemList` must still take the first 12 entries and add the "(+N more)" tail only when there are more than 12. `Duration` must still print whole hours with two-digit minutes at an hour or more, and bare minutes below that. The big-haul threshold keeps `Math.Max(1, …)`, and `others` is still `gained` minus the big hauls, so charge ordering doesn't change.

Tests should pin down the visible output. `ItemList` with 15 entries should give twelve items plus " (+3 more)", and exactly 12 entries should give no tail. `Duration(5700)` should give "1h 35m", and `Duration(2100)` should give "35m". A time report row with both stats present should still carry the "character total, all worlds" suffix, and a row with a null Stats should not. If feasible, a check that the RPC constants equal the strings the client registers would guard the wire names.